The dynamic reference bookkeeping in this Excel calc code is hard to follow. The binary search over dynamic cell references uses meaningless local names such as `i`, `num2` and `num4`, and the duplicate check for non-cell references calls its loop variable `reference2`. In the row-intersection branch that builds a concrete cell reference from a formula's column, the column index also carries a `(short)` cast that does not match how the index is passed elsewhere. I want these spots to read clearly, with the same behaviour and results as today.

`BinarySearchDynamicCells` is a standard bounded binary search. It starts at `GetTotalIndex(0)`, ends at `_references.Count - 1`, and probes the midpoint with `CompareCells`. On a match it returns the index. Otherwise it narrows one bound and, on a miss, returns the bitwise complement of the insertion point. The logic is sound, but `i`, `num2` and `num4` hide what each value means, and it is unclear why they have those names. Renaming them to `low`, `high` and `comparison` makes the intent clear. I must keep the branch direction exactly as it is: a negative comparison moves `low` to `index + 1`. That means the list is kept in an order that `CompareCells` defines, and the order is probably not plain ascending. Flipping it would quietly break insertion. The midpoint form `low + (high - low) / 2` also stays.

In the loop that scans the references after the cell block for an existing equal non-cell reference, `reference2` becomes `existingReference`, which says what the value is. That loop's behaviour does not change.

The `(short)` cast on `formulasColumnIndex` when calling `GetCellCalcReference` looks like leftover noise. Before I drop it, I need to confirm which parameter type that method, or its overloads, accepts. If it takes an int, dropping the cast removes a needless narrowing. If an overload takes a short, the call could resolve to a different overload. Column indexes fit in a short either way, so the result should be the same. Existing tests for dynamic reference insertion and row-intersection formulas should pass unchanged. A good test would check the insertion point returned on a miss and the cell resolved for a row intersection.